Under Mono, where user32.dll is not available, opening or rebuilding the schema editor and similar views crashes when the code tries to lock window painting. These views should keep working on Mono; at worst the window repaints visibly while it is rebuilt.

Right now SchemaEditorForm declares LockWindowUpdate as a direct DllImport into user32.dll, and callers use it to freeze painting while the form is rebuilt. On Mono there is no user32, so the first call throws DllNotFoundException or EntryPointNotFoundException and takes the form down. The lock only serves cosmetics, so losing it is acceptable. Going without it is probably already what happens for the parent form, judging by the "as ParentForm" remark.

I rename the extern to NativeLockWindowUpdate, keeping EntryPoint = "LockWindowUpdate". A private static LockWindowUpdate with the same signature calls it and catches exactly those two exceptions, returning false, so existing callers need no edits. I avoid a platform check because the exception covers any runtime missing the entry point. Other exceptions still propagate. The other view with the same import gets the same treatment, and further files with this DllImport probably need a look. A test should show that the wrapper returns false, not throw, when the native call is missing.